On service bills, a user whose access level allows changing prices of service items can currently also edit the price of stock (store) items. That permission should apply only to non-stock items, so stock item prices stay controlled by the store-item price permission alone.

In the method that decides whether a price cell in BillGrid may be edited, the code first checks ItemIsStockItem for the row's item code together with AccessLevel.ChangePricesStoreItems. It then checks AccessLevel.ChangePricesServiceItems without any condition on the item type. The comment even says the service-item permission is checked for every item. So a user with only service-item rights falls through to that check on a stock item and gets edit rights anyway. I evaluate ItemIsStockItem once into a local and gate the service-item check on its negation. That also avoids adding a second database lookup. I'm keeping the early returns as they are and updating the comment to match.

Edge cases: a user with both permissions can still edit everything. A user with neither gets no permission from these two checks. Whatever follows these checks in the method is unchanged, so that still needs a look.

A test should cover four cases. A service-only user must be refused on a stock row and allowed on a non-stock row. A store-only user must be allowed on a stock row and refused on a non-stock row.